When another manager holds an element with the same name but under a different Alternative, the name check gives up and returns false right away. Managers later in the list are never examined. A clash under the same Alternative in a later manager therefore goes unnoticed. The check should look through all the other managers and react only to a match under the same Alternative.

The loop walks the tree nodes in anodes, skips the node at aintUDXElementManagerIndex, and asks each other node's UDXElementManager whether it Contains the element's name. On a hit it fetches elementExisting through ElementNamed. If the Alternative test in the inner branch fails, meaning the existing element belongs to a different Alternative, the method returns false at once. So the first name match decides the result, even when it is irrelevant. A later manager holding the name under the same Alternative is never reached.

I'll replace that early return with a continue, so a match under a different Alternative is skipped and the search goes on. I'll update the comment to match. I'm leaving the same-Alternative branch as it is. The code after the loop now decides the case where no match fits, so I still need to check that it returns the intended value. A test should set up three managers: the element's own, one with the name under another Alternative, and a later one with the name under the same Alternative. The method should take the same-Alternative branch. A second case, with only the different-Alternative match, should pin down the fall-through result.